The StanForD 3.6 schema's forest-certification enumeration no longer has the old "not certified" member, so the object-instruction view model doesn't build. New instructions, and instructions whose last certificate is cleared, must still default to "no certification", spelled as the schema now defines it.

The view model for v3p6 object instructions sets certification in two places. It creates ObjectDefinition with a one-element ForestCertification array and seeds it with ForestCertificationType.NotForestCertifiedObject. It also refills currentCerticates with that same value whenever the user removes every certificate, because the array must never be empty. The regenerated v3p6 enum drops NotForestCertifiedObject, along with FSCcertified, PEFCcertified and Unknown, so both references break. The other view models and the v3p2→v3p1 converter are moving to None for the same idea, so I use ForestCertificationType.None in both spots. That keeps the meaning the same and keeps the empty-list fallback working. The v3p6 enum still has a NoValue member, but I don't use it. It probably means "unspecified" rather than "not certified", and None matches what the sibling code uses.

I'll leave the comment that still mentions NotForestCertifiedObject for now, though it should be updated. Other v3p6 code, such as ForestCertificationHelper mappings and switch cases on the removed members, still needs a look. A test should check two things. First, a new instruction's ForestCertification equals exactly [None]. Second, after all certificates are removed it is rebuilt as [None] and ObjectCertificationList reflects that.